The comments above the tests in the SELVETIX test suite tag each test with a job code such as J5, J6 or J8. One comment in the archive view tests also cites "README F5". These codes only make sense next to a job list that readers of the tests may not have. A comment that says "J5's checks" or "loads back through J1" tells a newcomer nothing. The comments should describe what each test checks in plain words and stand on their own. The test behaviour itself stays the same.

In the archive view tests, most test comments open with a job tag. "J5:" is on the opening test, "J6:" on the window-choice and dragged-bound tests, and "J8:" on the switch-and-close test. The OpenChecks comment opens with "J5's checks", which points back at another test's tag. Inside the opening test, the note that TM51xx ends the pen at the first point of its last frame also ends with "README F5". The rest of each comment already says in words what the test asserts. The tags and the README reference are leftovers from a numbering scheme that the code does not explain.

I drop the leading tag and capitalise the first word, so each comment starts as a normal sentence. For "J5's checks" I cannot just delete the tag, because the phrase needs a noun, so it becomes "The checks on opening". The TM51xx note keeps its content and loses only the README pointer. Keeping the codes and adding a key somewhere would also work, but then the tests would depend on a document that has to stay in step. Plain comments remove that dependency.

The same cleanup has to run through the other test files in the suite. That covers the project, settings and About tests (J9–J13), the store jobs tests (J1–J4), the chart tests (J14–J20) and the loading test that mentions "the viewer's J1". Where a comment refers to another job rather than just labelling itself, I replace the code with a name. "Through J1" becomes "through the load tool", and the store class comment loses its "(J1-J4)" range. I also need to search the rest of the project for any J-number or README F-number still in comments, since files beyond these may carry them too.

Only comments change, so no test needs adding or altering. The check is that the suite builds and behaves exactly as before, and that no J-tags or README pointers are left in the test sources.